When a connection string with fewer than six semicolon-separated fields is passed in (an ordinary SqlClient string such as "Server=...;Database=...;Trusted_Connection=Yes;"), the connection routine throws the string away. It then tries to open "Server=;;Trusted_Connection=Yes;", which fails, and callers get null. Such strings should be opened exactly as given, so normal SQL Server strings work alongside the handheld format.

Right now the routine splits sCadenaDeConexion on ';'. With six or more fields it takes the handheld user/password branch and builds sCadenaR from the parsed pieces. Otherwise it falls into the else branch and concatenates sBase and sServidor. Those two variables are still empty at that point, so the result is "Server=;;Trusted_Connection=Yes;". That string is assigned back to sCadenaDeConexion and opened. The open fails inside the try, the failure is swallowed, and the caller gets null. So any ordinary connection string shorter than six fields can never work.

I could try to parse server and database out of the short string and rebuild a trusted string. But that would drop any other keywords the caller set. It also adds a second parser for no benefit. The simplest correct behaviour is to pass the string through unchanged by setting sCadenaR to sCadenaDeConexion. The later assignment then stores it globally as-is. I also need to fix the comments that talk about a rebuilt string: one above the branch, one before the global assignment, and the one in the command-building method that re-detects the provider from cnxBaseDatos.ConnectionString. The short string probably still lacks the known prefixes, so it resolves to SqlClient again, but that is worth confirming. A test should check that a short SqlClient string reaches Open and the stored global string unchanged, and that six-field strings still take the user/password path.